A beam made with the wizard gets no supports in its static model. Inner supports only split the beam with a node, and the begin and end support types chosen in the parameters step are ignored, so the calculation cannot succeed. A beam should calculate on its supports: pinned at each inner support, and as chosen at its begin and end.

Today GenerateGeometryForBeam makes a node at the origin and one at model.Length. For each value in model.Supports strictly between 0 and the length it makes an inner node. It then lays one LH beam from begin to end. It never calls Statics.NewSupport, so the model is a free body and the user's choices in cbBeamBeginSup and cbBeamEndSup are lost. The fix is to put a pinned support on the node at each inner support, using supportId++ like other support generation probably does. For the ends, I rely on BeamLoadSupportType coding a support the same way ESupportType does, so I can cast model.BeginSupportType and EndSupportType straight to int. I still need to check that this holds for every value. None has to mean no support, so both ends are skipped when set to None.

Supports at 0 or at the length stay excluded from the inner loop, as before, so an end is never supported twice. The doc comment on StaticBeamLoad also changes: a plain distributed load runs from X1 to X2. A UI test should build the 3000 beam pinned at both ends with one inner support. It should apply 100 daN/m over the first segment plus 50 daN at its middle, then assert three vertical reactions whose sum is 2000 N.